Fetching a deposit type's mission state is written twice, almost word for word. The deposit screen and the new IAP screen each pass a success callback that drops the old entry for that type, adds the fresh data, stores the sorted mission list, and then calls the caller's success. Any fix to how a reply is stored has to be made in both places, and the two can drift apart. The wanted outcome is that the shared deposit-mission request fills the caller's own list and dictionary itself. Both screens should behave exactly as they do today.

Today RequestDepositMission sends GetDepositMissionPacket. On a good reply it builds a NewIAPDepositData from nowAmount, receivedID and GetDepositName, orders missionList by goalValue, and passes both to an Action<NewIAPDepositData, List<DepositMissionClass>>. The error branch comes before that, and I leave it alone. Both callers, RequestDepositGetReceiveStatePacket here and RequestNewIAPGetReceiveStatePacket in NewIAPModule, supply the same lambda. It runs RemoveAll on depositType in their list, adds the new data, sets the dictionary entry for the type and calls iSuccessCallBack. The only difference between the two is which fields they write into.

So I'll have RequestDepositMission take the target List<NewIAPDepositData> and Dictionary<eDepositType, List<DepositMissionClass>> directly and write into them. Its success callback becomes a plain Action. I could have kept the callback shape and added a shared helper that each caller invokes inside its lambda. That still leaves two lambdas that have to be kept matching. Passing the containers is simpler because each module already owns its own pair, m_depositDataList / m_dic_DepositMission and m_newIAPDepositDataList / m_dic_NewIAPMission.

The order of steps has to stay the same: remove the old entry, add the new one, set the missions, then call success. That way a listener on success sees the updated state, and a repeated request for the same type still leaves a single entry. The dictionary assignment uses the indexer, so a type seen for the first time works without a prior key. I'll update the doc comment to say where the results are stored. NewIAPModule changes with this, and I should search for any other callers of RequestDepositMission. A test should check that two requests for the same type leave one entry with the latest amount, that missions come back ordered by goalValue, and that the two modules' containers stay independent of each other.